The project no longer compiles: unqualified `Panel` in this form is now ambiguous with another `Panel` type in scope, and the same happens in several other forms. The code should build again, with the composite image panel behaving exactly as before.

This form declares `compositePanel` as a plain `Panel` and creates it with `new Panel()` when the controls are built. Another type named `Panel` is now probably visible through the namespaces this file imports, so the compiler cannot tell which one is meant. The panel must stay the WinForms one. The helper that draws the composite image, `UpdateCompositeImage`, takes a `System.Windows.Forms.Panel` parameter, so `compositePanel` has to keep that exact type.

I could add a `using Panel = System.Windows.Forms.Panel;` alias, as some other files do for `Control` and `OpenFileDialog`. But `Panel` is used only at the field declaration and at the constructor call, so I will fully qualify both. That keeps the fix local and does not change how `Panel` resolves anywhere else in the file. The designer-style files with panel fields need the same qualification, and any other `Panel` uses in this file still need a look. The check is simple: the project compiles, and the composite view still shows and zooms its image in the panel as it did before.